The marketing notice only appears for users who are not registered, so registered users never see it. It should appear once per session for every user, registered or not, gated only by whether it has already been shown.

Right now ShowMarketingNoticeIfNeeded checks two things before it builds a new AdxThreadInfoCheck and calls Execute with DialogueMode.OnRun. The first is that AdxThreadInfoCheck.NoticeShown is false. The second is that AdxThreadInfoCheck.IsRegistered returns false for the given properties. That second check is the only thing keeping registered users from seeing the notice. Its activated and trialDays out values are never used here. They exist only to satisfy the call. I want the notice to depend only on whether it has already been shown, so I'm dropping the IsRegistered call and its two locals and keeping the NoticeShown check. I'm not adding a separate flag or setting. The NoticeShown guard is already the one-time gate, so it is the natural single condition.

Two things still need a look. I need to confirm that Execute, or something it calls, sets NoticeShown, or the notice will probably repeat. I also need to check whether Execute behaves correctly when it runs in OnRun mode for a registered user, since before this change it never did. Other places that call IsRegistered for this same purpose probably need the same treatment. A test should show the notice appearing once for both registered and unregistered properties, and never a second time after NoticeShown is set.